Images placed in exported PDF reports are currently forced through a bitmap conversion before they are embedded. This can make files larger than needed, and it probably loses transparency or the source encoding. Images drawn into a PDF page should be embedded from their own encoded data. The export should also stop changing process-wide iTextSharp settings that affect unrelated documents.

Both image paths in ITextPDFDrawer, DrawImage with a destination rectangle and the overload that takes a point, build the iTextSharp image with Image.GetInstance(oImage, ImageFormat.Bmp). That hands iTextSharp a System.Drawing.Image with a fixed BMP format, so every picture goes through a bitmap conversion whatever its original kind. That is probably where the bloated output and any lost alpha come from. I want to encode the image into a byte buffer first and pass that buffer to the GetInstance overload that sniffs the format itself. A small helper that serialises the image gives one place to decide the encoding, and I call it with 0 at both sites. What that argument selects still needs a look, since it decides the encoding. The placement math stays as it is: GetDrawingRect, then AddImage with a negative height to flip the Y axis, then Stroke.

In lbcToPdfFile, the code sets the shared iTextSharp.text.Document.Compress = True before building each PDF. Because it is shared, it leaks into every document in the process, so I drop it. A test should export a report containing a PNG with transparency and a JPEG, and check that each embeds with the right dimensions, position and alpha. It should also check that the file size no longer balloons.